The table-building helpers used to fill the game's placeholder data tables have odd, unclear names (tbl3_names, tbl3_name_rows, tbl3_same_rows, tbl3_same_rect). Nobody reading a field declaration can tell what the "tbl3" part means. Please give them descriptive names across the gameSystem partial class so the table declarations read plainly, with no change in behaviour.

In this file the arena tables (tougijyou_cup_tbl, tougijyou_emy_grp_name, tougijyou_jyouken_list, tougijyou_level_tbl) are filled by calling tbl3_names with a label and a count. The same helper is called in the monster, skill, mission, quest, map and book files. Its siblings are tbl3_name_rows, tbl3_same_rows and tbl3_same_rect. The prefix says nothing about what they build. I'm renaming them to name_tbl_make, name_tbl2_make, same_row_tbl and same_rect_tbl, which follows the *_tbl naming the fields already use. In the book file I'm also renaming zukan_narabi_rows3 and zukan_atama_rows3 to *_tbl_make. The rows3 helpers in other files (map_str_rows3, quest_narabi_rows3, special_skill_rows3) still need a look.

I'm replacing tbl3_same_rows's params-style row values with an explicit array argument. The generic parameter is then inferred from that array: same_row_tbl(64, new int[0]) for empty rows. I need to check that the callee copies the row for each entry rather than sharing one array, because the tables are probably mutable. The arguments in this file don't change. Every call site across the partial class has to move in one go, including the files not open here, or the build breaks. A test should check that the arena tables still have 4, 48, 12 and 3 entries with the same contents as before.